The package-parsing code in the fast launcher calls the leading region of the executable a "separator". Those bytes are really the launcher's own program bytes, which come before the runtime and app archives. The misleading name makes the size check and the archive offsets harder to follow. It should be renamed so the code describes the file layout accurately, with no change in behaviour.

The code reads the engine size and app size from the footer. It then takes everything else in the file, meaning totalSize minus FooterSize minus both archive sizes, and stores it in separatorSize. That value is used three ways. It must be at least 256, or the package is rejected as inconsistent. It is the offset where the engine archive starts. Added to engineSize, it is the offset of the app archive. The comment above the check already says these bytes belong to this executable, so "separator" is the wrong word. It suggests a marker between parts, when it is actually the launcher's own length.

I'll rename the variable to launcherSize and reword the comment on archive order to say the archives follow the launcher's bytes. The arithmetic, the 256 lower bound, the footer substrings for the hashes, and the Prepare calls all stay exactly the same. This is purely a naming change, so existing tests for invalid sizes and for extracting both archives should pass without any edits. Since nothing else in the project refers to the variable, no other code needs to change.